On devices whose locale uses a comma as the decimal separator (for example German), the shop breaks after a restart that uses the cached shop table. The table is fetched online and saved, and the next start reads it offline. Prices such as $0.99 come out wrong, or the table fails to load. Pack prices and rewards should stay the same whatever the device locale, because players see and pay these amounts.

ShopItem parses the Earn and Price columns with a bare float.Parse, and ShopData writes the table back with plain string concatenation of the floats. Both follow the current culture. Under de-DE, 0.99 is written as "0,99". Because the file is comma-separated, that splits one field into two and shifts the later columns. Reading "0.99" under that culture also misparses it, since the dot is not the decimal separator there. The shipped table probably loads fine only because the online text has dots, which is why the failure shows up on the offline start. I'll pin both directions to InvariantCulture. Changing the delimiter or quoting fields would alter the saved format and still leave the parse culture-dependent. Integer-looking values like 500 and 10 must still round-trip.

The test switches CurrentCulture to de-DE and restores it in a finally block. It serves the shipped shopconfig as the online table, starts, deletes that source and restarts offline. It then asserts the $0.99 pack label, the $4.99 VIP price, the 500 reward and the 10 price, and that no exceptions were logged.